Across the analysis graph code, the end of each record's CalcItems is detected with several different markers: DataKind.None, DataKind.OFF, DataKindAll.DATA_UNKNOWN and DataAdditionKind.NoData. Every graph view should detect the end of the used items the same way, so that plotting and export stop at the same point.

In this file, three loops over CalcItems stop on an item whose Index is DataKind.None. One is the CutDown1 plot loop, one is the per-cIndex/pointIndex loop, and one is the Addition/Index matching loop near the row-building code. Sibling graph classes test for different markers, so the views probably disagree about where a record's used items end. I am settling on DataKind.NoData as the one terminator everywhere, because it keeps the comparison inside the DataKind enum that Index already belongs to. The other option would be a helper method. A one-token edit at each loop keeps the behaviour easy to audit, so I prefer that.

The third loop is odd. It breaks only when calc.Index == dk as well, so the break can only fire when dk itself is NoData. I leave that logic alone. Some comments still say "None" or "DATA_UNKNOWN", and a few need updating. I also still need to check that DataKind.NoData exists and that no code or data still produces the old markers. A test should build CalcItems that include a NoData entry followed by real items, and confirm that nothing after the NoData entry is plotted or exported in any view.